The Portal's server-event handling no longer builds: it still refers to old ServerEventEnum member names (NewEvent, GetTraceLogsCommand, RenameEvent, LinkEvent, UnlinkEvent) that the enum no longer has. It should use the current names and keep working as it does now: raising item-created notifications, forwarding tracing requests only to the right session, and suppressing echoes of this session's own item events.

The dispatch code switches on ServerEventEnum. A DeleteEvent raises Application.RaiseItemDeleted, and a NewEvent raises RaiseItemCreated. GetTraceLogsCommand is forwarded only when ServerEvent_Destination_ID equals SessionID. A later Select Case sets process = False for events that this user and this session produced themselves. That covers a list of item event types plus the raw range CType(1024, ServerEventEnum) To CType(8191, ServerEventEnum). Several of those member names no longer exist in the enum, so this file fails to compile. Sibling files are being moved to the current vocabulary in the same way, for example LockEvent, UnlockEvent and UpdateEvent in the lock-pairing loop. Helper and enum references there are also being qualified or renamed.

I map NewEvent to CreateEvent, GetTraceLogsCommand to TracingConfigurationRequest, RenameEvent to UpdateEvent, LinkEvent to ParentPropertyChangedEvent and UnlinkEvent to RefreshRelatedItemEvent. These pairings are my inference from the names, so I still need to check the enum and confirm that each new member means the same thing. A false match would silently suppress or admit the wrong events. Mapping RenameEvent to UpdateEvent means UpdateEvent appears twice in that Case list. That is redundant but harmless in VB. The 1024–8191 range stays untouched. A test should cover four things: a CreateEvent raises ItemCreated; a tracing request for another session is dropped; a matching one is forwarded; own-session create, update, lock and link-type events are not reprocessed.